When a request body is sent and serializing or writing it fails, the web request helper throws straight to the caller. Failures while getting the response are instead caught and reported. Callers should see body-sending failures handled the same way, not as a stray exception.

Right now the helper sets ContentType and a default ContentLength of 0. When objectToSend is not null, it serializes the object with JsonConvert, encodes it as UTF-8, sets ContentLength to the byte count and writes to GetRequestStream(). All of that happens before the try block. A serialization error, or a failure to open or write the request stream (for example a connection or DNS error), therefore escapes as an exception. Only GetResponse and what follows goes through whatever handling the try provides. The existing comment even says so.

The fix is to move the whole body block inside the try so it shares the response path's handling. ContentLength still has to be set before the stream is opened, so the order inside the block stays the same. Requests with no body keep length 0. The same pattern lives in the DataSynchronization service and in ExternalApiClient.CreateWebRequest, whose summary I'll update, and it probably exists elsewhere too, so I'll fix each copy and drop the now-wrong comment here.

A test should point at an unreachable host with a non-null body and assert that the caller gets the handled failure result rather than an exception.